The GUI tests set numeric editor values by assigning `NumEditor.Value` directly. They should instead enter values the way an operator does on the pendant. Then the tests exercise the real input path and catch problems a direct property assignment skips over.

Right now the heat-zone test finds `numEditor2` and `numEditor6` through `pendant.Find<NumEditor>` and assigns 230 and 8 to `Value`. It then asserts the RAPID writes for SetpointHeatZone2 and HeatMaxDeviation. Assigning the property probably bypasses the editor's text entry, so the handlers that run on real input are not what the test is checking. I want every test to go through a single helper, `pendant.Enter(name, text)`, that takes the editor's name and the typed string the way a user supplies it. The same switch applies to the other test files touched alongside this one: numEditor1/2/3 in one, numEditorLayerCoolingTime in another.

The expected write lists stay as they are. A test should confirm that entering "230" and "8" still produces exactly those two writes, in that order. The label and controller assertions that follow should be unaffected. I still need to check how `Enter` handles things like parsing and confirmation before relying on it everywhere.